This QC image task has some small code-quality problems. The local holding the R script path is named arscriptPath, which is unclear and inconsistent. The sample list is copied into an array with no reason before it is projected. I want this tidied up, along with nearby style nits in the related classes, so the code is easier to read. Behaviour should not change.

The task formats config.QCFileName into an R-friendly path, stores it in arscriptPath, and later passes it to engine.SendRawCommand as a source(...) call. The name looks like a typo. rScriptPath says what the value is and matches how resultPath is named. It has one use site, the source command, so I rename it there as well.

The samples projection calls samplesContainer.Items.ToArray() before Select. The array is never kept, so the copy adds nothing. Dropping it keeps the query lazy, and the query then runs against Items when the strings are consumed later. Two things still need a look: whether Items is safe to enumerate at that point, and whether it could change between building the query and using it. If either is a problem, materializing the result after Select would be the better fix.

The sibling cleanups are a doubled space in the Global class declaration, a pattern-matching "is not QCData" in the cleanup task, and a dead CancellationToken.None check in the delete loop. None of them change behaviour. A test should confirm that the R script is still sourced with the same formatted path, and that the sample entries, such as 'Sample A'='a.raw', come out unchanged.